The rating job code, and the shared column, index and subset-selection helpers it leans on, is hard to read and maintain. Nearly every call it makes goes through numbered members such as `method_27`, `method_33`, `smethod_0`, `int_6` or `method_20`. Reading a call does not tell you whether it returns a size, reads an element, clears a column or runs a solver. The same numbered name can also mean different things on different types. These members should carry descriptive names, used the same way in every file that calls them. Behaviour must stay exactly the same.

The candidate logic in RatingJobTask does simple things. It is just hard to see them. GetCost walks Values up to `method_27()`, reads each entry with `method_33(i)` and pushes it into a BarPlan. Evaluate builds a solver with `SubsetSelectionRunner.smethod_0(Values, count, true)`, sets its `int_6` to Limit, calls `method_20()`, and then reads back `method_30()` into Selected and `method_26()` into hitCount. Candidate collection starts at `method_17(out key)` on the stock index map. It then steps with `method_13(index - 1, out key)` until `SortedIndex<int>.smethod_2(index)` holds, so candidates are gathered in descending index order. The refill path empties columns with `method_28(0)`, and CopySelection appends with `method_30(...)`.

The trouble is that the numbers carry no meaning, and one of them is overloaded across types. On IntColumn, `method_30` appends a value. On SubsetSelection, `method_30` returns the selection bits. A reader has to know each type by heart to follow a single loop. The fix is to give the members real names where they are defined. For IntColumn that means GetSize, Get, Set, SetSize and Add. The sorted index gets LastEntry, FloorEntry and IsNotFound. The runner factory becomes Create. SubsetSelection gets Run, GetSelection, GetFilledSize and minimumRest, with fields such as capacity, filledSize, pieceCount and links. IntKeyIndex gets Clear and Add. I rename at the definition and at every caller, rather than adding friendlier wrappers beside the old members. Wrappers would leave two names for each operation and would not clear up the existing callers.

This has to be a symbol-aware rename, not a text replacement. Because `method_30` and `method_33` appear on more than one type, a blind search would turn SubsetSelection's selection getter into `Add`, or the reverse. The same care applies to the `int_N` fields. `int_6` on SubsetSelection is the minimum leftover that IsRestAcceptable compares against: a leftover of zero, or one at least that large, passes. Other classes probably have their own `int_6`, and those must not be touched. The abstract and virtual members `vmethod_0` and `vmethod_1` become Search and CanAdd. Every subclass that overrides them probably needs the matching rename, or the build will break on a missing override.

The callers reach well beyond this file. LayoutEngineBase reads partIds, partLengths, partWidths and slotRows through the same IntColumn accessors. Its FillIndex helpers clear and fill an IntKeyIndex. SingleSheetEngine swaps values with the getter and setter. Other files in the project probably use these members as well, and they all need to move in the same step so the solution keeps compiling.

The semantics must not drift. The descending walk over the stock index must keep the same start point, the same `index - 1` step and the same stopping test. The candidate filter must still compare stock quantities against used counts with a strict `>`. CopySelection must still clear the target before appending. Evaluate must still treat an empty Values as a zero score with no selection. None of these conditions should be rewritten while renaming, even where a tidier form suggests itself.

A compile-only check catches most mistakes. I would still want tests that pin down behaviour. First, candidates come out in descending index order, and slots whose quantity does not exceed their used count are skipped. Second, CopySelection yields exactly the selected items in an emptied target. Third, IsRestAcceptable follows its documented example: with capacity 1000 and a minimum rest of 100, totals of 1000 and 900 pass and 950 fails. Finally, a rating pass over a fixed input should give the same scores and hit counts before and after the rename.